In WavePitchForm, the private field that holds the voice-type semitone shift is named `_notifyNumber`. The name says nothing about what the field does and reads like something to do with notifications. Give it a name that says it is the vertical shift applied by the voice type, so that the VoiceType setter and the note layout code are easier to follow. Behaviour must not change.

The field gets its value in one place only: the CLR setter of VoiceType, which sets it to value * 12. That moves every note up by whole octaves. The note-drawing loop then subtracts the field when it computes each rectangle's y, alongside NoteCount, NoteNumber and NoteStart. A nearby comment also refers to the field by name, where it says a binding or SetValue leaves the field unchanged. The name `_notifyNumber` is unclear. It has nothing to do with change notification. The inline Chinese comment already describes it as the voice's semitone shift, so `_voiceShift` fits the intent and pairs naturally with VoiceType.

Since the field is private, a rename stays inside this class. I still need to update every use: the setter assignment, the y calculation and the setter comment, so the comment does not point at a name that no longer exists. I'm deliberately not touching the known quirk that only the CLR setter updates the shift. Changing that would alter behaviour, and this is a naming cleanup. Nothing public changes, so a test only needs to confirm that note positions are the same as before for a few VoiceType values, for example that a note's y moves up by 12 * ModHeight for each VoiceType step set through the property.